Reading ID3v2 frames that carry a description ahead of their content gives the wrong length for the remaining string, so the content is misread. A frame that never sets Description or Content also crashes the parser. Both should parse cleanly.

In the branch that reads a null-terminated Description, the code works out how much of the frame is left for the following string as frameSize minus Description.Length plus 1. The terminator byte has already been consumed, so it should be subtracted, not added. The current formula overshoots by two bytes, which probably makes the later read run past the frame into whatever follows in the stream. I'll change the sign so the remaining length is frameSize minus Description.Length minus 1. This still counts one byte per character, which is right for single-byte encodings. The wide-encoding path is a separate branch that I won't touch here, but it is worth a look.

After the switch, Description and Content are always trimmed of spaces and nulls. The default case and any path that skips assignment leave them null, so Trim throws. Falling back to the empty string keeps the trimming and avoids that. Tests should cover a frame with a description and check the exact content bytes. They should also check that an unhandled frame type yields empty strings rather than an exception.